A typed `click` line whose last two words are not both proper x,y,z vectors currently throws out of the command handler. That includes a vector with only two parts, a non-number such as "ten", or a double space that leaves an empty word. The exception probably ends the input handling. A malformed click should instead simply not be understood as a click, and the input should carry on, so that one typo cannot stop the host.

Today the `click` branch only checks that there are at least four words. It then calls ParseVector on the last two. ParseVector splits on commas and indexes xyz[0], xyz[1] and xyz[2] with float.Parse. So "2,10" fails on the index, "2,ten,1" throws a format error, and a doubled space makes the second-to-last word empty, which throws a format error too. None of these is caught, so the exception escapes Type. A vector with four or more parts is accepted today, and the extras are silently ignored.

I'll make ParseVector return a nullable Vector3 that is null unless the split gives exactly three parts and each one passes float.TryParse with NumberStyles.Float and the invariant culture. I'll move both parses into the `click` condition with `is Vector3` patterns. A bad line then fails the condition and falls through the else-if chain like any other line that isn't recognised, rather than being wrapped in a try/catch. What the rest of the chain does with a line starting with "click" still needs a look. One behaviour tightens: extra components are now rejected, while dropping the thousands separator from the number style changes nothing, since no part split on commas can hold the invariant separator. The ids join and the deferred `objects_clicked` emit stay unchanged. A test should feed the three malformed lines (two parts, a word in a number, a double space) through Program.Type and check that each returns without throwing.